The test helpers can only reach Form1's private fields and run script in the main browser. New tests need to drive a second window, JdForm, which has its own controls and its own embedded browser. They should be able to read that window's fields and evaluate script in its page, just as they already do for the main window.

Right now App.Field<T> reflects over typeof(Form1) and reads the value from App.Form. App.Eval always calls EvaluateScriptAsync on App.Browser. Both are tied to the main window. A publish test for JdForm would have to repeat the reflection and the browser call itself. I want overloads that take the owner form and the ChromiumWebBrowser as arguments. The existing one-argument versions then delegate to them with Form and Browser, so current callers behave as before.

For the form overload I use owner.GetType() instead of a fixed type. That way the same lookup works for Form1, JdForm or any other window, and the binding flags stay the same: NonPublic, Public and Instance. A misspelled field still throws from GetValue on a null FieldInfo, same as today. Eval still blocks on .Result, so callers on the UI thread would deadlock as before. Tests should reuse these helpers. A shared assertion over a given browser can check the model, price, link, pictures and parameters for both the main page and a JdForm page.